The blood and spark splash templates get set up through repeated, near-identical calls. After creation, each one is looked up again by name just to hide it. Setup should be one uniform path per effect, so adding another splash type doesn't mean copying code and name lookups.

Right now the setup method calls Scene.Make for "krewbaza" and "iskrabaza" and passes each result straight into Scene.Clips with its clip name and length. Those are "krew_prysk" at 0.12f and "iskra_prysk" at 0.1f. It then throws the reference away and calls Scene.Find on each name only to SetActive(false). The extra lookup is redundant, and the template name appears twice per effect, so one name could drift out of sync with the other.

I'll keep the object that Scene.Make returns and apply Clips and SetActive(false) to that same reference. The pairs become a small inline table of name, clip and length, looped over with tuple deconstruction. This mirrors how pocisk is already handled through a held reference. The order stays the same: clips are attached before the object is deactivated. One thing I assume and should confirm is that Scene.Make returns the object Find would have located. Tuple deconstruction in foreach also needs a C# version that supports it. A check should confirm that both templates exist, are inactive, and carry the right clip and length.